The main window has no way to reach the branch and head-office synchronisation setup, so users cannot set the sync mode, the head-office licence and database, the automatic sync times or the branch licences. Add an entry for it under the Other menu.

In the main window's menu wiring, the OtherList dropdown has only the general documents entry ("الوثائق العامة"), added through a delegate that calls open(new PLDOC.frmAddGenDoc()). The sync setup window, frmAltenixSyncSetup, exists, but no menu item opens it. I'll add "مزامنة الفروع والمركز" right after the documents entry and open it the same way. Unlike most entries, I won't construct the form with new. The form exposes a singleton getter, getAltenixSyncSetup, which rebuilds the form if it is null or disposed. It hosts the frmSyncSet1 and frmSyncSet2 singletons as tab pages, so reusing one instance avoids a second window fighting over the same embedded forms.

The menu item's text matches the form's own title, which keeps them consistent. Saving the settings should drive the main window's SynTimer and IsCenterMode, which probably needs a look elsewhere in frmMain. A test should save settings through the setup form and read them back through AltenixSyncCls. It should check the timer starts when reading from branches with a time set and stays off when that time is blank.